Clearing an image display area (skin, ENT ear/nose/throat, endoscope, oral) takes the thumbnails off the screen, but the thumbnail controls and the images loaded into them are never released. If an operator clears and reloads images many times in one session, the application keeps holding image memory and window handles, and it can slow down or run out of resources. Clearing a display area should actually free the thumbnails and their images. The on-screen behaviour and the upload-status bookkeeping that is reset alongside each area should stay exactly as they are now.

Right now each of ClearImgPanelSkin, ClearImgPanelENT, ClearImgPanelEnd and ClearImgPanelOral calls Controls.Clear() on its FlowLayoutPanel and then clears the matching m_nUploadFinish list. In WinForms, Controls.Clear() only detaches the children. It does not dispose them, so every thumbnail panel keeps its handle alive, and any Image assigned to a PictureBox inside it stays undisposed until the GC gets to it, if it ever does. Bitmaps loaded from files also tend to keep the file locked. That explains the growing resource use across repeated clears.

I'll add one private helper that takes a FlowLayoutPanel and use it in all four clear methods, including each of the three ENT panels. I want a single place for this rather than repeating the loop six times. The helper first copies the children into a list. Disposing a control removes it from its parent's collection, so iterating Controls while disposing would skip items. Then it clears the panel so the layout drops everything at once. Each thumbnail is assumed to be a container panel with the PictureBox as a direct child. For each PictureBox with a non-null Image, I set Image to null before calling Dispose on it, so the control never paints a disposed image. Finally I dispose the container, which disposes the PictureBox with it. Only direct children are checked. If any thumbnail puts its PictureBox deeper, or if the same Image instance is shared elsewhere (a cache, for example), that still needs a look in the code that builds the thumbnails. Disposing a shared image here would break the other user.

The upload-status lists are still cleared right after the panels, as before, so the status positions still restart at 0. A test should load several images into a panel, clear it, and then check three things: the panel has no controls, the old PictureBoxes have Image null and are disposed, and images can be added again with the status tracking working from index 0. Clearing an empty panel should do nothing.